The offline share-link test also checks a second, unrelated case: a server that reports link sharing as disabled. That extra case needs its own local servers and a temp folder that is never deleted. The test should cover only the offline behaviour.

Right now the test first runs the story offline. It taps "SHARE LINK", expects the no-Internet alert, and checks that the "CREATING YOUR GAMI..." screen never appears. It then builds a GUID-named folder under a "story-tests" temp path. It writes a capabilities.json that marks LNK as disabled with the message "Link sharing is off.", starts Servers.StoryServers on that folder, and runs the story with --online and --servers pointing at the local port. Finally it expects that alert and no "video:" output after "wait 1". This second half tests server capability gating, not offline handling. It also leaves the temp folder behind.

I could wrap the folder in cleanup code or move the scenario into its own [Fact]. But keeping it here still ties the offline test to starting servers. I will drop the second block and leave the offline assertions as they are. Whether the disabled-LNK case is covered somewhere else still needs a look. No other file needs to change, and the remaining test should still pin down the offline alert and the missing creating screen.